The unit exam exemption apply page's code-behind has small helper methods that store a data-access result in a throwaway local and then return it. We want that noise removed, with the same results returned, as part of a wider readability cleanup across the code-behind files.

CheckIsApply creates a UnitExamExemption object and puts the result of GetIsApplyData(studentcode, universitycode, state) into a DataTable local called dt, then returns dt. BindDataGrid does the same with SelectUnitExamReasonCourseData(_courseid.ToString()), only its local is written with the fully qualified System.Data.DataTable. Neither local is used for anything else, so each one only adds a line and a name for a reader to follow. I'll have each method return the call directly. The arguments, their order, the _courseid.ToString() conversion and the return types all stay as they are.

Behaviour is identical, including when _courseid is null, because ToString() still throws there as it did before. I'm not changing how the object is constructed or what the methods are called, so nothing that calls them needs to change. No new test is needed. The page's existing behaviour for the apply check and the reason-course grid binding should be enough to confirm that nothing shifted.